When the downloaded asset bundle index reports a version different from the client's expected data version, the loader re-downloads it. If the server keeps serving another version, it loops forever. It should retry once, then report an error through the usual error callback.

Right now the parse step reads the first line of the decompressed index into assetBundleVersion and compares it with Manager.dataVersion. On a mismatch it calls Load(true) and returns. Load(true) skips the cache and downloads fresh. Nothing records that this download was already a retry, so a server that is consistently on another version drives an endless download–parse–Load(true) cycle. The existing comment even admits this. The fix is to remember, inside Load, whether the current fetch was a redownload, by storing the redownload argument in an instance field. In the mismatch branch I check that field. If it is set, I build an AlmeFen.Exception with Code.Parse, pass it to onError with data.fullPath when a handler exists, and return without retrying.

I prefer this to a retry counter because a single fresh download is all the mismatch logic needs. A stale cache is the only case a retry can fix. I assign the field on every Load call, so a later normal Load(false) clears it. A test should pin down two cases: a server that always returns a wrong version gives exactly one retry and then one onError call, and a cached wrong version followed by a correct fresh one succeeds with no error.